When a TCP connect attempt fails, the communicator returns false but leaves ConnectionState at Connecting. Callers watching the state cannot tell that a failure happened and may wait forever. Every failed connect should leave the state at InternalError so that the failure is visible.

The connect routine creates a new TcpClient and bounds the handshake with a 10-second Wait. When the wait times out it returns false. The comment says outright that the state then stays at Connecting. The catch block logs the exception message through DebugLog and also returns false without touching the state. There is one more return false after the try/catch, and it leaves the state unchanged too. So all three failure exits report failure through the return value only. Anything that drives its logic from ConnectionState sees a connection that is still pending.

I set ConnectionState to InternalError right before each of those three returns. I also change the comment so it says the state now becomes InternalError. I keep the explicit assignments rather than a finally block, because a finally would also run on the success path. Other code that switches on ConnectionState, or that retries while the state is Connecting, probably needs a look to make sure InternalError is handled there. A test should cover three cases: an unreachable endpoint that times out, an exception thrown during connect, and the fall-through path. Each should return false and leave ConnectionState at InternalError.